Previewing the integration XML of a deed is not pinned down for documents with more than one kind of legal description. A user who indexes a deed with both a lot-and-block legal in a subdivision and a section/township/range legal, plus an assessor number and a related document, needs the preview to list every legal and the parcel number. Downstream integrations depend on that output, so a regression that drops or garbles either legal would go unnoticed today.

The indexing tests already drive frmDocument through helpers such as TypeDocument, AddLegal and AddRelated, and they check stored legals through StoredLegals. Nothing, though, walks the Document > Preview Integration XML path end to end for a mixed deed. I want a Fact that builds a realistic deed: one legal keyed as LOT5BLOCK2OAKHILLS with lot 5 and block 2, one section legal with twp 12, rge 34 and sec 5, a partial-release related document, and assessor 12-345-678 committed with Enter. It then saves through tbbSave and clicks PreviewIntegrationBarButton. The preview form is modal, so I register a SetupTests.WhenShown handler first. That handler reads the XmlTextBox text and closes the form. Reading the output this way avoids poking at the XML generator directly.

I parse the captured text with XElement and assert on values rather than on the raw string, so formatting and whitespace don't matter. Two things need pinning. First, the order and concatenated text of the LegalSummary elements. The subdivision legal should carry the city and subdivision names, "OAK CITY" and "OAK HILLS". The section legal should still emit empty Lot and Block labels. Second, ParcelNumber should equal the assessor number. The exact expected summaries depend on the seeded indexing database, so I'll confirm them against that data. I'm leaving the related document out of the assertions, because its XML shape is not what this test covers.